MyGameTable is tied to the same server table as GameTable, so chat rows and game rows end up mixed in one table. Its message field is also misleadingly called Password. Chat rows need their own table, and the message field needs an honest name.

Today MyGameTable sets TABLENAME to "GameTable", which is the name GameTable uses. The only difference between the two classes is their columns, so chat rows and score rows land in a single server table and each query has to filter the other kind out. The chat message is stored in a property called Password, which suggests a credential. I'm pointing TABLENAME at "MyGameTable" and renaming the property to Message. GameTable's doc comment says MyGameTable shares its name, so that sentence has to go.

I'm keeping the wire key as "Password" in both readFields and write. Rows already on the server probably carry that key, and the two methods have to use the same key. The class summary will say that the message is stored under that key. The round-trip test in OnlineTests must set Message rather than Password, and it should still pin down that Account, Message and ZhangHao come back unchanged through the store. Callers that read Password, probably in the chat code of GameManager, still need a look and an update.